When a card row is bound, the view holder is cast to the adapter's holder type twice: once on the normal path and again on the failure path. I want it resolved once and shared by both paths, so they cannot drift apart, while a failed bind still blanks the reused row as it does now.

OnBindViewHolder reads profile_pic_url from lstResponse[position].graphql.User inside a try. On success it casts viewHolder to CardAdapterViewHolder after that read. In the catch it performs the same cast again, then clears Thumb and hides PrivateAcc and VarifiedAcc so a reused row does not show the earlier account. Both declarations compile, because the try and catch blocks are separate scopes. Still, the two casts have to stay identical, and anyone changing one can miss the other.

I'll move the cast above the try and drop both inner declarations, so the try and the catch share a single holder. The cast itself does not throw; `as` gives null on a mismatch. So moving it out of the try changes nothing about what gets caught. Behaviour should be the same as before. That includes the case where the holder is null: the catch would still fail on holder.Thumb, and I am leaving that as it is. A test should bind a position whose graphql or User is null and check that the row ends with no thumbnail and both badges gone.